The base form's constructor subscribes to the task collection's add, remove, rename, replace and edit events through explicit casts to ElementCollection<Task>. This is noisy, and a bad cast would only fail at runtime, not at compile time. The subscriptions should use the Tasks property directly, and the nearby comment should stop describing the code as casting. Behaviour must stay the same: any change to the task list still marks the user data as needing a save.

The constructor first checks that tasks is not null and throws an AppException if it is. It then wires five events on base.Tasks to _tasks_SaveRequired: ItemAdded, ItemRemoved, ItemRenamed, ItemReplaced and ItemEdited. Each one first casts base.Tasks to ElementCollection<Task>. The Tasks property is probably already declared as TaskCollection, which probably derives from ElementCollection<Task>. If so, the cast adds nothing, and it swaps a compile-time type check for a runtime one. I want to drop the casts and subscribe on base.Tasks directly. Then the compiler confirms the events exist on the declared type. I also need to confirm that the base class exposes Tasks with a type that carries these five events and the same generic argument types. Otherwise the simplified calls will not compile.

The handler and the delegate types stay the same, so every event keeps routing to _tasks_SaveRequired. The null check still runs before the subscriptions, so a null collection still gives the AppException rather than a null reference. The comment explaining that ordering should say the subscriptions "use" base.Tasks instead of "cast" it. Tests should pin down two things. First, each of the five collection events on a constructed form still triggers the save-required handler. Second, passing a null tasks argument still throws the AppException before any subscription is attempted.